The cache time-to-live values in DatabaseCollection are hard-coded as bare second counts (86400 and 3600). A comment explains that they match the shared time constants. Because the values are duplicated rather than tied to those constants, the two can drift apart silently. The TTLs should come from the shared time definitions so there is one source of truth.

Right now every TimeToLive constant in DatabaseCollection is a literal long. The API token uses 86400, and the tenant user, admin user, identity user, company member, company, customer and outlet entries all use 3600. The doc comment admits that these equal TimeConstants.Secs24Hours and Secs60Mins. That tells me the literals are a copy of values that already exist elsewhere, kept in sync only by the comment. If someone adjusts the shared constants, or mistypes one of these numbers, nothing flags it.

I'll set each TTL to the matching TimeConstants member: Secs24Hours for the API token and Secs60Mins for the rest. I'll also shorten the comment to say only the units and durations, since it no longer needs to cite the numbers. This works only if the TimeConstants members are compile-time constants that can be assigned to a long const. I still need to check that they are declared const with a compatible integral type and are reachable from this namespace. The values themselves should stay 86400 and 3600, so behaviour is unchanged. A small test asserting those two numbers would confirm nothing shifted.